The sensitivity calibration code no longer builds against the current model APIs. `DataType` is now ambiguous in the calibration namespace. `IInternalLayout.Activate` and the `CalibrationScanConfigurationFactory` constructor no longer match how this class calls them. The calibration layout must still be rebuilt and activated as before, for both the all-contexts case and the single-section case. Activation should behave the same way as in the other calibration flows. This matters because nothing in the calibration area can build or run until these calls compile and keep their meaning.

Today, when the layout is recreated, this class deactivates the displayed layout, builds a new one through `CreateLayout`, and calls `newLayout.Activate()` with no arguments. `CreateLayout` picks the sensitivity calibration layout disposition, either all contexts or 23 angles. It then builds a `LayoutBuilder` around one of two `CalibrationScanConfigurationFactory` instances. When all contexts are selected, the factory gets `GateID.One` and relies on defaults for the rest. Otherwise it gets a null gate and `Section.Value.SectionIndex`.

The factory constructor and `Activate` appear to have lost their optional parameters, or gained new required ones. The call sites elsewhere in the calibration namespace already use `Activate(false, true, true)`. I will use the same three arguments here so activation matches the other calibration workflows, rather than guess at a different combination.

For the factory, the all-contexts branch has to pass a section index explicitly. I will pass 0, which is probably what the old default was; that needs a check against the constructor. Both branches then get two trailing nulls for the new parameters. As far as I can tell this class has nothing to supply for them, so null keeps the current behaviour. I still need to look at how the factory handles nulls there, to be sure it does not throw.

Separately, a second `DataType` has probably become visible in this namespace, so the unqualified name is ambiguous. I could fully qualify each use, but a `using DataType = Minoza.Model.Data.DataType;` alias is smaller and matches the other files that are being adjusted the same way. The same kind of clash shows up for `EchoType` elsewhere, which is qualified as `Calibration.EchoType` there. I should check whether this class uses `EchoType` too.

For tests, the layout-recreation path should show that the new layout ends up in `_layoutDisplayed` and is activated. The axis visibility update should still run for the current geometry type. `CreateLayout` should still produce a layout in both the all-contexts and single-section modes. In the single-section mode, the section index must reach the factory unchanged.